The clock-mode and pin-capability enum members are named inconsistently across the codebase: clock modes appear as MHz24, Pll_32M, _16_000_000, _32MHZ and more, and pin capabilities as I2C_DATA, PWMO or PWMOutput. This command still uses the old names. It should use the single agreed naming so that it builds and reads the same as the other commands.

This command's availability check reads project.Options.OSC.HighClock and returns true only for ClockMode.MHz24, MHz32 or MHz16. Its run method asks PinManager.GetPinsByCapability for IOPinUsedType.I2C_DATA and then walks the list backwards, dropping pins already used as LED matrix pins. The clock and pin logic is fine. The only problem is the identifiers. ClockMode is being unified on the C_<n>MHz form, and I2C capability on I2C_Data, so the old member names probably no longer compile.

I am only renaming: MHz24 becomes C_24MHz, MHz32 becomes C_32MHz, MHz16 becomes C_16MHz, and I2C_DATA becomes I2C_Data. The set of accepted clocks and the filtering loop stay exactly as they are. The sibling commands with the same pattern need the same edit. A test should confirm that the command is enabled at 16, 24 and 32 MHz, disabled at other clocks, and still offers only the I2C-data pins that are not LED matrix pins.